In the Android service that sends pending tours in the background, the result of EnvoyerToutesLesTourneesAsync is held in a variable named auditsEnvoyes. That name points to audits, not tours, which is misleading. Please rename it so the code says what it holds, with no change in behaviour. This belongs to a wider pass that fixes misleading or misspelled names across the code.

Right now the service awaits base.EnvoyerToutesLesTourneesAsync() and stores the result in auditsEnvoyes. It then checks that the result is not null. If NombreEnvoye is above zero, it builds a singular or plural confirmation message, using the singular form when the count is at most 1, and pushes it under SUCCESS_SEND_NOTIFICATION_ID. If ToutEnvoye is false, it calls SetAlarm to retry later. The result describes tours, but the name says audits, which is easy to misread next to the real audit-sending code elsewhere. I'll rename it tourneesEnvoyees, which matches the method name and the Tournee resource strings.

This is a local rename only. It covers the declaration, the null check, the NombreEnvoye > 0 check, both uses in string.Format, and the ToutEnvoye check. The conditions, the message selection, the notification ID and the alarm stay exactly as they are. Nothing outside this method refers to the local, so nothing else has to change here. Existing behaviour tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the file compiles.